The custom on-screen keyboard view has no way to get its view model from the shared view-model locator, so it cannot bind the way the other screens (sales, pin code, switch users) do. Expose a single shared keyboard view model from the locator so the keyboard view can bind to it.

The locator in RentaRa.ViewModel keeps private static fields for each view model, such as _pinCodeViewModel and _switchUsersViewModel. Each has a public property that creates the instance on first access with the null-coalescing pattern and then returns that same instance. Views probably reach these properties through a locator resource in XAML. There is no entry for the keyboard, so its view has nothing to bind to. I will add a static backing field and a lazily initialized property with the same shape as SwitchUsersViewModel. I will not construct it directly in the view, because that would break from how every other screen gets its view model and would give each view a separate instance.

The static field means every consumer shares one keyboard view model for the life of the app, the same as the others. Any state on it, such as typed text, therefore carries over between uses. That still needs a look to see whether the view model resets itself. The keyboard view's DataContext binding probably also has to point at this property. A test should check that repeated access returns the same non-null instance.